The StepEdit form in the Steps namespace carries a pile of using directives it no longer needs: DevComponents editors and schedule, NPOI spreadsheet types, charting, Log, and several static imports. They drag in package references the step editor shouldn't depend on and clutter the file. Trim them so it depends only on what it actually uses.

StepEdit currently imports DevComponents.Editors, DevComponents.Editors.DateTimeAdv, DevComponents.Schedule, the four NPOI namespaces, Log, DataVisualization.Charting, and static imports of GroupCheckForm, InputBox and CommonFunc. I believe the body of this class no longer refers to any of them. I still keep DotNetBar, DotNetBar.Controls, VisualBasic, Network, Common, CommonCtrl, the networking and Drawing2D namespaces, Json, and the static LimitTextBox import. Neighbouring step files are getting the same cleanup, and small local types such as FindWnd, DataGridViewHeadMenu, BinDataWnd and EditGroup now exist in Steps and CommonCtrl. The form can resolve what it needs without the heavier libraries.

The main risk is an unqualified name that only one of the dropped namespaces supplied. Examples are a bare InputBox or CommonFunc helper used through the static imports, or an extension method. Those need a look before I drop the directive. The check is that the project builds cleanly and the step editor still opens, edits and saves steps the same way.